The Oracle TIN layer has several SQL queries that do not fit the code reading their results. A TIN's extent comes out wrong because the fields read for it are never selected. The next unique id is always computed from 0, because the maximum is read under a name the query never gives it. The fallback row ordering produces an invalid ORDER BY clause. Listing the tables of an owner or of the session user fails, because the query names columns that ALL_TABLES probably does not have. Each query should return what its reader expects, so TIN layers open with the right extent, get correct ids and can be listed.

The TIN metadata read selects columns such as TIN_SRID, TIN_TOL, TIN_DOMAIN and the attribute tables from MDSYS.SDO_TIN_METADATA_TABLE. The reader then builds sdoTin.tin_extent from fields named XMIN, YMIN, XMAX and YMAX, which are not in the select list. The comment there admits this and leaves the extent to whatever the conversion makes of a missing field. The extent is stored in TIN_EXTENT as a geometry, so I will take its bounding box in the query itself with SDO_GEOM.SDO_MIN_MBR_ORDINATE and SDO_MAX_MBR_ORDINATE on dimensions 1 and 2, aliased to the four names the reader already uses. I could instead fetch TIN_EXTENT and decode the geometry on the client, but that needs parsing code here. Letting Oracle compute the ordinates keeps the reader as it is and returns plain doubles.

The next-uid query is "SELECT MAX({0}) FROM {1}", and it is read as MAX_UID. With no alias Oracle names the column after the expression, so the lookup fails. The catch turns that into 0, the same as a NULL maximum, so every new uid starts from scratch no matter what the block table holds. Aliasing the expression AS MAX_UID fixes it with no change to the reader. The empty-table case still reaches the VarIsNull branch, and a real failure still gives 0 through the catch.

The ordering fallback is used when JoinPrimary is empty or equals uidColumn. It formats "ORDER BY {0} NULLS FIRST" with the literal "ASC", which produces "ORDER BY ASC NULLS FIRST". That is not a sort key, and Oracle will probably reject it or at best treat it as an identifier. The sensible key is uidColumn itself: when JoinPrimary matches uidColumn the result is the same clause, and when JoinPrimary is empty the uid is the only stable key available. The non-fallback branch stays as it is.

The table listing, in both the owner-specific and session-user branches, selects TABLE_NAME, TABLE_TYPE and SCHEMA_NAME from ALL_TABLES and unions a second query filtered on SCHEMA_NAME. As far as I know ALL_TABLES has no SCHEMA_NAME or TABLE_TYPE column, so the query fails outright. In Oracle OWNER already is the schema. A single select of TABLE_NAME filtered on UPPER(OWNER) covers the same set, and the union added nothing. I still need to check that the code reading this result only asks for TABLE_NAME and never for the dropped columns. The escaping of ownerName and the SYS_CONTEXT filter for the session user stay the same.

I will update the nearby comments so they describe the corrected behaviour and no longer record the defects. No other code file needs to change. The reader's field names are kept, which means the fixes stay inside the SQL strings and one format argument.

Tests should check four things. A TIN with a known TIN_EXTENT must come back with a matching tin_extent. The next uid must be one past an existing maximum, and still come from 0 on an empty block table. A layer with an empty JoinPrimary must order by the uid column with NULLS FIRST and not get an ORDER BY error. Listing tables for a named owner and for the session user must return the expected table names without SQL errors. A case where the owner name is in mixed case is worth adding, since only OWNER is upper-cased in the query.